When I save rates dated 2019 or later in the contribution-rates window, the tranche 1 ceiling and the non-cadre tranche 1 Agirc-Arrco employee and employer rates stay empty. Since 2019 these equal the social-security ceiling and the tranche A rates. Bulletins need them filled.

Today the save builds the dictionary `valeurs` of column names and box texts, ending with the pénibilité rates, and writes it through ClassBD. Nothing sets tc_tranche_1, tc_arcco_non_cadre_1_po or tc_arcco_non_cadre_1_pp. Since the 2019 Agirc-Arrco merge (Form_maj.MajAgircArcco2019), tranche 1 is the social-security ceiling and its rates are the tranche A rates. The window loads these columns and the bulletins read them, so a period entered from 2019 onward leaves them stale or zero. I won't add separate input boxes that duplicate existing ones. Instead I copy plaf_ss_numericBox, arrco_A_po_numericBox and arrco_A_pp_numericBox into those keys.

The copy applies only when the period starts on or after 1 January 2019. Older periods keep whatever was stored. The start date depends on the mode: in a new period (nvo) it is nvelle_date_dateTimePicker's date, otherwise date_debut_cot. A test should enter a 2026 period through the form, with ceiling 4005 and tranche A rates 3,15 and 4,72. It should then check that the three tranche 1 columns hold those values.